Closing a fiscal receipt with a subtotal discount or surcharge leaves wrong per-item apportioned values (TotalRateio). For example, a 10% discount on items of 20.00 and 5.00 should leave 18.00 and 4.50. When a receipt has both a discount and a surcharge, only one is applied to the items. Item discount operations also crash with a null reference when the receipt is reopened without its saved state and the item is not known locally. They should return null while the subtotal still reflects the printer. Saving the receipt state must not leave the file open if serialization fails.

The apportionment code builds the receipt base as SubTotal minus AcrescimoSubTotal plus DescontoSubTotal, and derives the per-item percentages from those same two fields. Those fields are probably the parameters passed to the close call, which can be a percentage such as 10, and not the amount the printer actually applied. The distribution is then computed against the wrong figure. TotalAcrescido and TotalDescontado hold the applied amounts, so I switch both the base and the ratios to them, in the Emulador/MP2100 branch and in the other branch alike. In the Emulador/MP2100 branch there is a second bug. The discount sets percentual to 1 minus its ratio, and the surcharge line then overwrites it with 1 plus its ratio, so a discount is dropped whenever a surcharge also exists. Making the surcharge add to the current percentual combines the two. When only one is present, the result is the same as a plain assignment.

The two methods that end with SalvarEstadoCupom and then return item.Clone() can have a null item. This happens when the Cupom object was reopened from the printer without its serialized state, so it does not know the item being discounted. Cloning a null item throws. I return null instead. The status update and the state save that come before the return still run, and SubTotal keeps coming from the printer. A null-conditional return is the smallest change that keeps the existing flow.

In SalvarEstadoCupom the FileStream is closed only after Serialize returns. An exception leaves the handle open and CUPOM_FISCAL_FILE locked for the next save. Wrapping Serialize in try/finally fixes that. I leave the restoreSkipClose handling after it unchanged, although an exception there would still skip resetting SkipClosing. That is worth a look separately.

The tests should pin down three things. After closing with a 10% percentage discount on the 20.00 and 5.00 items, TotalRateio is 18 and 4.5. Discounting item 1 on a receipt reopened without state returns null, and SubTotal reads 24. Cancelling that discount also returns null, and SubTotal goes back to 25. The Item status properties Registrado and ParametroIncorreto are also moving to equality checks, and negative quantities are now rejected, so a test should confirm that a validated item sold through Vender ends up Registrado and not ParametroIncorreto.